Across the GUI code, comments have drifted from the code they describe. For example, the GetZoneOffer summary says offers name their zones in Quantities, when the code reads TargetIds. There are also leftover redundant casts on Instantiate calls. Comments should match the actual members so readers aren't misled, and the instantiation code should read cleanly.

In this zone list GUI, each available zone is instantiated from explorableZonePrefab with a trailing "as GameObject". If the prefab field is typed GameObject, which it probably is, the generic Instantiate already returns GameObject, so the cast does nothing. I drop it rather than keep a mix of cast and uncast forms. The behaviour is unchanged: parenting with SetParent(..., false) and the ExplorableZoneGUI.Setup call stay the same. I'll still check the field's declared type before relying on this.

The GetZoneOffer summary says an offer names its zones in Quantities. The sibling fairy-listing code iterates offer.TargetIds and resolves each id with T.A, so the comment should say TargetIds. I'm fixing similar stale names in the other GUI files as part of the same pass. Since only comments and a no-op cast change, compilation is the real check. The useful test is that zone objects still instantiate and set up as before.